Calling SetEventButton on the horizontal event stage more than once (for example when the stage refreshes) leaves stale button entries behind, because new ones are appended after the old ones. A null play-info dictionary also throws. Each call should rebuild the button list cleanly.

SetEventButton loops from _startEvent to _endEvent inclusive. For each event it builds a LevelData and appends it to _lstButtonData. The existing comment already admits the result is only correct if the list was empty before the call. Nothing inside the method empties it, so a second call stacks a full new set of entries behind the old set. Anything that reads the list by index or by count would then probably see duplicates or stale star info. Separately, levelPlayInfo.ContainsKey is called without a null check. A caller with no play info yet would hit a NullReferenceException.

I'll clear _lstButtonData at the top of the method rather than trusting every caller to clear it first. That keeps the rebuild self-contained, and I'll update the comment to match. I'll also guard the lookup with a null check so that events without info stay unplayed instead of crashing.

A test should call the method twice and expect the count to be _endEvent - _startEvent + 1. It should also pass null and expect no exception.